The event-wiring code for the AiPlug control is cluttered. When it looks up the connection point for the control's events, it goes through an extra local variable and a cast the type does not need. It uses a temporary Guid with a vague name. Each event's add accessor copies the Advise cookie through a throwaway local. I want this code shorter and clearer to read. Subscribing to and unsubscribing from events must behave exactly as it does now.

Right now Init declares a local IConnectionPoint p and a Guid called tmp, which holds the IID of the __AiPlug source interface. It calls FindConnectionPoint into p and then assigns (IConnectionPoint)p to m_ConnectionPoint. That cast does nothing, since p already has that type. The DataArrival and ErrorRaised add accessors each create a __AiPlug_SinkHelper, pass a local int cookie to Advise, and then copy it into helper.m_dwCookie. None of these temporaries does any work. I can pass m_ConnectionPoint and helper.m_dwCookie straight as the out arguments, and rename tmp to sourceIid so its purpose is clear next to the comment about the Guid.

The Guid value stays exactly as it is, because FindConnectionPoint only finds the point if it matches the source interface. Two things need checking first. Passing the fields directly only compiles if m_dwCookie is declared as int and m_ConnectionPoint as IConnectionPoint. Before, m_dwCookie was filled from an int local, so a wider field type would have compiled then but will not now. I'd also apply the same pattern to any other add accessors that still copy the cookie through a local, so they stay consistent. A test should subscribe and unsubscribe both events. It should check that the cookie stored on the helper is the one Advise returned, and that removing a handler still calls Unadvise with that cookie.